The column metadata resolver names the class that owns a column `Class`, but callers expect a different name. The schema service reads `Owner` and the profile card service reads `Clazz`, so the code does not line up. I want one clear name for the owning class that every caller uses the same way.

Today `Resolve` and `Enumerate` return tuples named `(Class Class, ClassColumn Column)`. The element name is the same as the type name, which reads badly, so callers drifted. `LlmSchemaService` filters on `metadata.Owner.Id` and `LlmProfileCardService` checks `resolved.Value.Clazz.Id`. Neither name exists on the tuple. I rename the element to `OwningClass` on both methods and update those two callers. The new name says exactly what the rights checks care about: which class in the superclass walk defines the column, not the leaf class.

Tuple element names exist only at compile time, so positional deconstruction keeps working. The search order and the shadowing rule stay the same. Other callers, probably including the new query validator, still need a look so they use `OwningClass`. A test should check that a column inherited from a superclass without select rights is left out of the schema list, and that its profile card control is hidden, even when the leaf class is readable.